The Conformance presentation code does not build cleanly. When the list of tables for a specification is built, the short name `Table.TableMetadata` no longer resolves to the intended type, or resolves ambiguously, inside `Almevan.Conformance.Shared.Presentation`. The table picker has to compile and keep showing the same table entries as before.

The code orders `SpecificationDefinition.Tables` by key and takes the values as `Table.TableMetadata`. It then turns each into a key/value pair: the id alone when `valueOnly` is set, otherwise "id - name", with the id as the value. The trouble is the partial qualification `Table.TableMetadata`. Inside this namespace, other types and aliases are probably now reachable under names like `Table`, so the compiler no longer binds it to the type meant. The same kind of ambiguity is being fixed elsewhere in this namespace by writing out `Almevan.Shared.HL7.Version` and `Almevan.Shared.HL7.UI.Presentation.Context` in full.

I could add a using alias at the top of the file, as other files do for `FieldTreeTag` and `DataTypeDefinition`. But this is the only spot, so I will name the type in full as `Almevan.Shared.Table.TableMetadata`. I still need to check that `SpecificationDefinition.Tables` really holds that type as its value. The behaviour stays the same: same ordering, same display text. A test would check that the list stays sorted by key and that `valueOnly` switches the label format.